Right after sign-up with an invite code, the session's change handling starts an invite check that runs before the code is redeemed. The check does not yet find the redeemed invite. Sign-up should redeem the invite first, matching the external-token flow, so the first check sees it.

Today the sign-up path calls ApplySessionAsync(payload) first and only then RedeemInviteCodeAsync(inviteCode). Applying the session triggers the session's OnChange, and that starts the invite check. At that point the code has not been redeemed, so the check looks before the redemption exists. ApplyExternalTokensAsync already redeems before applying the session, and I want this path to follow the same order. Redeeming probably needs an authenticated call, so before redeeming I set AccessToken from payload.AccessToken without applying the full session. ApplySessionAsync then runs only after redemption succeeds.

On failure I still call SignOutAsync and return the same error message. That sign-out now runs before the session has been applied, so I should check that SignOutAsync clears the bare AccessToken correctly. The optional referral step stays after the session is applied. A test should confirm two things. The invite check started by OnChange should see a redeemed invite right after sign-up. When redemption fails, no session should remain.